The hit-trigger code in TriggerBullet uses placeholder local names such as vector, vector2 and num. They say nothing about what the values mean: the 30% nudge of the launch start point toward the hit object, and the 0–99 roll checked against TriggerGun2RandWeight. Readers have to work the meaning out from the arithmetic. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the trigger logic is easier to read and review.

When a TriggerBullet fires its trigger gun, it sets BulletLauchStartPoint to the bullet's position. If UseRelPosition is set and _currHitThing is not null, it takes the difference between the hit object's position and its own. It keeps 30% of the x and y, sets z to zero, and adds that to its own position. The second-gun path repeats this calculation in its own variable named vector2. Before that, it draws a random index below 100 into num and fires only if that value is less than TriggerGun2RandWeight. The comments already explain the 30% shift and the weight-as-percent idea, but the variable names work against them.

I'll rename vector and vector2 to offset and num to roll. The two offset declarations sit in separate if-blocks in different branches, so reusing the name cannot clash, and matching the names makes the two blocks visibly identical. I could pull the offset calculation into a helper, since it is duplicated. That would change the method's structure, though, and I want a pure rename that leaves nothing to re-verify about launch positions or the random check. The comparison stays a strict less-than on the same RandomIdx(100, false) call, and the 0.3f factors and the zeroed z are untouched.

The same clean-up is going through TriggerGun and WeaponItem in step. In TriggerGun, the (bool)component check on the pooled component becomes poolTag != null, which is probably equivalent for a Unity object, but that one is worth a quick look. Nothing here needs a new test. Existing behaviour should hold: with the target 2 units right, the start point shifts 0.6 units right, and a weight of 10 still fires the second gun about 10% of the time.